The test helpers for building input strings are duplicated. ControllerTests has its own public helper that joins input names with "+", and Controller2Tests reaches into ControllerTests to use it. Host already does the same joining privately for its state descriptions, and it also returns "-" for an empty set. Tests should build their held-input strings through the same single routine Host uses to describe state, so that input text in scripts and in reports cannot drift apart and one test class doesn't depend on another for a utility.

Right now ControllerTests.held takes an int array of objectives and joins Host.inputs[i].name with "+". Host has a private static names(IEnumerable<int>) that does the same join, but it returns "-" when the result is empty, and it uses that to print "shown" and "pressed" in its state strings. Controller2Tests calls ControllerTests.held. So the same mapping lives in two places, and a test class is a dependency of another test class only for this helper.

I'll make Host's routine public and rename it Names to match public naming in Host, then delete held and point every caller at Host.Names. Host is the natural owner because it already holds the inputs table and the step-string format. I'm keeping the helper on Host rather than moving it into ControllerTests, since Host itself needs it. Host.Names accepts IEnumerable<int>, so the int[] objectives pass straight in. Host's own call sites in the describe code switch to the new casing.

One edge case is an empty set. held would return an empty string, while Names returns "-". Objectives should never be empty in these tests, because most call sites also index objectives[0] or expect the press to score, so the output for real calls is unchanged. The case that appends "+" plus an extra input still works, because the objectives are non-empty, so no "-+X" appears. The existing tests act as the check: hits still register, the difficulty and score progressions still hold, and the wrong-extra-button case still shows scheisse and rumble. Nothing new needs pinning beyond those tests still passing.